In the hi-lo bonus view, the two fields that hold the looping scale tweens on the high and low button sprites are named `highButton` and `lowButton`. That reads as if they were the buttons themselves, yet the class also has `HiButton`, `LoButton`, `HiSprite` and `LoSprite`, and they are the real controls. This makes `SetButtonState` confusing to read and easy to misuse. Rename the fields so it is obvious they are the pulse animations. Behaviour should stay exactly the same.

Right now `SetButtonState` kills any existing tween stored in `highButton` and `lowButton` and nulls it. It then resets `HiSprite` and `LoSprite` to `Vector3.one` scale and white color. For each enabled direction it starts a 0.5-second yoyo loop that scales the sprite to 1.1 and enables the matching `HiButton` or `LoButton`. The two fields are private `Tweener` references, but their names collide conceptually with `HiButton` and `LoButton`. A reader can easily think `highButton.Kill()` disables a button rather than stopping an animation. The kill-before-rebuild comment is there because stacked loops on the same sprite were a real concern, so the intent of these fields matters.

I'm renaming them to `highButtonPulse` and `lowButtonPulse`. That says what they hold: the pulse tween on each button. I considered names like `hiSpriteTween`, which would mirror `HiSprite`. "Pulse" fits better because it describes the yoyo scale loop and matches the wording of the existing comment. I'm not restructuring anything, such as a helper to kill and restart a tween. This is meant to be a pure rename with no behaviour change.

Because the fields are private, every reference should be inside this class: the declarations, the null checks, the `Kill()` calls and the two `HOTween.To` assignments. I still need to search the rest of the class to confirm nothing else, such as cleanup or a disable handler, touches them. If some other method kills these tweens, it must be renamed too or the build breaks. No test should need to change. At most, a test could confirm that calling `SetButtonState` twice leaves only one active pulse per sprite, and that check holds the same before and after the rename.